The polar series code has redundant casts, such as explicit widening before a division and an object cast before a type test. They add noise and draw analyzer warnings. Clean them up so the code reads plainly, with cell sizes and hit-testing behaving exactly as today.

The cell-size code divides the angle span and the radius span by angleSteps and amplitudeSteps, converting each divisor to double first. The value-lookup code also casts m_Parent to object before testing whether it is a ViewPolar. Neither cast changes anything as long as the dividend is already floating-point. m_dMaxRadius and m_dMinRadius are probably doubles given their prefix, so that side is clear. I still need to confirm the types of renderedEndAngle and renderedBeginAngle. If they were integers, dropping the divisor cast would switch to integer division and truncate the step. It would also make the single-row case, which the comment says divides by zero, throw instead of giving infinity. The is test never uses user-defined conversions, so the object cast does nothing there.

I am keeping each expression in place rather than restructuring it, since the goal is less noise, not new logic. The other files get the same kind of cleanup. A test should pin the angle and radius cell sizes for a known grid and check that a non-ViewPolar parent still returns the NaN point.